The map code uses variable names that say something different from what the variables hold, and this makes the geometry hard to follow and easy to break. In `SetZoom`, the visible region's centre is stored in a variable called `zoom`. In `GetMinimumMapExtend`, plain latitudes and longitudes are called `southEast`, `northEast`, `southWest` and `northWest`, so a reader takes them for corner points. The names should describe what each value really is. Map behaviour must stay exactly the same. Similar unclear names in the marker, bounding-box and polygon-hole code should get the same treatment.

In `SetZoom`, the code reads `LatLngBounds.Center` from the visible region into `zoom`. It then builds a box around that point: `latDelta` is the extent divided by the Earth's circumference and multiplied by 180, and `lonDelta` is scaled by the cosine of the latitude. Calling the centre point `zoom` suggests a zoom level, which makes the centre-plus-delta arithmetic harder to read. `GetMinimumMapExtend` is worse. `southEast` actually holds the south-west corner's latitude, and `northEast` holds the north-east corner's latitude. `southWest` holds the south-west corner's longitude, and `northWest` holds the north-east corner's longitude. A line like `new Coordinate(southEast, northWest)` therefore reads like nonsense, even though it correctly builds the south-east corner from the south latitude and the east longitude.

Each of these values is a single scalar, so I am naming them as edges: `south`, `north`, `west` and `east`. Corner names like `southWestLatitude` are the alternative the current naming hints at, but they would only make the lines longer without making the width and height calculations any clearer. The centre variable becomes `center`, which matches the property it comes from. This is purely a rename. The risk is getting a mapping wrong, so every old name has to move to its single new name consistently. That includes `mapSW` and `mapSE` being rebuilt from the same latitude and longitude arguments as before. I am applying the same idea in the other places: `marker1` and `marker2` become `pinMarker` and `nameMarker`, `corner2` becomes `oppositeCorner`, and `holiesM` becomes `holeCoordinates`.

Behaviour should not change at all. A useful test fixes the visible bounds and checks two things. First, that `SetZoom` still produces bounds symmetric about the centre with the same deltas. Second, that `GetMinimumMapExtend` still returns the same value for a known rectangle. That value is probably based on the distances east–west along the south edge and north–south along the west edge.